The PersonalAnticipos form file carries using directives it doesn't need: an import of the Personas admin forms namespace, a static import of Beltatra.Commons.Tools.T, and a `u` alias for Beltatra.FACT.T.UtilT. They clutter the header and hide the file's real dependencies. Trim them so only what the file actually uses remains, with unchanged behaviour.

This file sits in the Beltatra.FACT.Forms.Admin.PersonalAnticipos namespace. It imports Beltatra.FACT.Forms.Admin.Personas, statically imports Beltatra.Commons.Tools.T, and aliases `u` to Beltatra.FACT.T.UtilT. As part of a broader cleanup across the admin forms, I want to drop directives that contribute nothing. Beltatra.Commons.Tools stays imported as a normal namespace, and the `c` alias to UtilTAB stays, so only these three go.

The risk is that some member quietly depends on one of them. A bare helper called through the static import of T would be the likeliest case, and so would any `u.` qualified reference. I probably need to search the body for `u.` and for unqualified calls before removing anything. If a `u.` reference remains, it might resolve some other way once the alias is gone, or it might fail to compile. The test is simply that the project builds cleanly with no new ambiguity, and that the form opens and saves advances as before.